WallSettingsModel names its settings interface through the short, unclear qualifier `cm`, which tells a reader nothing. Other wall model code is moving to real namespaces. This class should name `Wall.Project.IModelInfo` directly, and nothing it does should change.

WallSettingsModel implements the settings interface as `cm.IModelInfo`. The copy constructor takes one, throws ArgumentNullException when it is null, and copies every setting. ToModelInfo casts `this` to the same interface and builds a new ModelInfo from it. The `cm` qualifier hides which namespace the interface belongs to. The wall model loader is dropping the same kind of short qualifiers, `ln` and `cy`, and it passes `model.ModelInfo as ...IModelInfo` into this constructor. This class has to refer to the interface the same way, or it stops matching once `cm` goes away.

I will write the full name as `global::Wall.Project.IModelInfo`, not just `Wall.Project.IModelInfo`. Callers live under MeldaZa.Products.Wall, and there a bare `Wall` could resolve relative to the enclosing namespace and point to the wrong place. Using `global::` in this class too keeps every reference consistent. I keep the explicit cast in ToModelInfo so ModelInfo's interface-based constructor is still the one chosen. Any other remaining `cm.` uses still need a look. A test should pin down two things. First, copying and then calling ToModelInfo gives back the same settings. Second, a null source, including one produced by a failed `as` cast in the loader, still throws ArgumentNullException.